The markup attribute parser and the other code that reads numbers out of strings call helpers named `MathUtil.c`, `MathUtil.e` and `MathUtil.f`. From the call site you cannot tell what these do. One letter, `c`, also stands for unrelated overloads, so an integer parse and a NaN replacement share the same name. The helpers should have descriptive names so that the font, colour, size and offset handling can be read and maintained without opening `MathUtil`. Behaviour must not change.

In this attribute loop, `color` and `bgcolor` go through `MathUtil.c(value,16)`. `underline`, `advance`, `advanceto`, `xoffset` and `yoffset` go through `MathUtil.c(value,0)`. `size`, `height` and `width` go through `MathUtil.e(value)`. By their use, `c` reads a leading integer in the given radix and `e` reads a leading double. The radix-0 case probably means "detect the base" or "default to decimal", and I still need to check that. The real problem is the names. Elsewhere `c` is also the overload that takes a double array and a fill value, and `f` turns a double into an int colour. So one name covers several unrelated operations.

I'll rename rather than wrap. Adding descriptive wrappers around the old names would keep the confusing overloads alive. The new names are `ParseLeadingInt`, `ParseLeadingDouble`, `ReplaceNaN` and `RoundToInt`. "Leading" keeps the lenient prefix-parse meaning. Values like "12px" or a hex colour with trailing text should keep parsing as before. Nothing about radix, defaults or trimming should change, and `value` is already `Trim()`ed here.

Every caller has to move together, or the build breaks. That includes the text-box attribute parser (angle, linespacing, width, maxwidth, truncate, edgecolor, rtl…), the font-name `|size` suffix, the axis position markers that parse `text.Substring(2)`, the legend NaN filtering, and the colour-scale code. I'll grep for any leftover `MathUtil.c(`, `MathUtil.e(` and `MathUtil.f(` calls. A test should pin the current results for hex colours, radix-0 integers, decimals with trailing junk, and empty strings, so the rename provably keeps behaviour the same.